When new CDSM lab procedure codes are added, the code for each new record keeps the casing of whichever incoming entry with that code happens to come first, so "a1" and "A1" can produce a record keyed "a1". Codes should be stored in one normalized, upper-case form so records stay consistent no matter the input order.

Right now AddCodes groups the incoming codes by their upper-case form but keeps the first original string in each group. The loop variable newCode therefore carries whatever casing appeared first in codesToAdd. Matching aliases already works regardless of case, because both sides are upper-cased before comparison. But newCode is probably also what gets written as the record's code further down, so the stored value depends on input order. That is the inconsistency I want gone.

I'll project each code to upper case first and then call Distinct. That gives one canonical value per code in a single step, with no GroupBy/First, and newCode is already upper case. The FindAll predicate then only needs to upper-case the incoming side. I still need to check that later uses of newCode in this method, and any lookups against existing records, expect upper-case codes. A null Code would throw in both versions. A test should feed mixed-case duplicates like "a1" and "A1" and assert that exactly one record is created, its code is "A1", and both display names are merged into its aliases.